Saving a room replacement that carries duplicates has no test coverage. When a replacement is added together with a duplicate, the duplicate should be stored as its own replacement row and point back to the parent through its DuplicateRoomReplacementID, so that listing a calendar's replacements for a day shows how they are linked. I want a test that pins this parent–duplicate link, so a regression in how duplicates are saved or listed fails the suite.

The organiser tests already exercise room availability adding and lesson cancellations against a live test server, through NewCalendar and the As(session, …) wrapper, but nothing checks the nested Duplicates collection on RoomReplacement. The behaviour I care about is that when RoomReplacement_Add gets one replacement whose Duplicates list holds another, the child is saved separately and its DuplicateRoomReplacementID equals the parent's ID. That is only visible through RoomReplacement_ListForCalendar, so the test has to go through the client API end to end and not just check the returned parent object.

The setup needs a RoomAvailabilityReason and a RoomAvailability, because a replacement references RoomAvailabilityID. I pick room R7 and timeframe 7 so this availability does not clash with other tests' availabilities on the shared Day; RoomAvailabilities_AddedTogether_AreStoredOnce probably relies on its own timeframe not being taken, so I'll note that in a comment. A small local builder keeps parent and duplicate identical apart from GroupRowID, Duplicates and the CreatedOn and EditedOn timestamps, with empty ReplacementRoomCode and Notes, CreatedBy and EditedBy filled from Server.UserId and the timestamps from DateTime.UtcNow. For the assertion I find the single listed row with GroupRowID "2" and compare its DuplicateRoomReplacementID to the ID returned for the parent. Assert.Single with that filter also fails if the duplicate is stored twice or not at all.